The anchor calculation method, the anchor type, the database anchor type and the anchor filter type have been renamed across the project. The database query code that builds bolt and anchor lists and fills plates still uses the old member names, so it no longer builds against them. The query layer needs to speak the same vocabulary as its callers, and the lists and plates it returns must stay the same. That matters because the provider tests run against the shipped database script and expect these names, and they cannot run until this code compiles.

This query class picks its behaviour from a handful of enums. GetBoltList, GetAnchorList and FillPlate check whether the calculation method is the Eurocode one. The bolt list drops names by the Torrevan or Gewi description, depending on the DataBaseAnchorType asked for. The filter loops react to the upset-diameter filter type. When AllBolts, AllAnchors and the eccentric and Eurocode readers load rows, they stamp each fixation with an AnchorType, either the Gewi-style value or Torrevan. The callers now pass AnchorCalculationMethod.EC35 and DataBaseAnchorType.ASDO. Because of that, every comparison here that uses the old members (Eurocode, TorrevanBolt, UpsetDiameter, Gewi, Torrevan) fails to compile.

The fix is to point each of those references at the renamed member: EC35 for the Eurocode method, TORREVAN for both the database anchor type and the anchor type, Diameter for the upset-diameter filter, and ASDO for the anchor type the Gewi-style rows used to get. The logic around them does not move. The upset-diameter filter still compares UpsetThreadDiameter, and the Gewi-versus-Torrevan branch in the Eurocode reader still keys off the GewiBolt description, which keeps its name. I could add the old names back as obsolete aliases with the same values, but I won't. Two members sharing a value make ToString ambiguous, and one of these names is turned into text for SQL, so aliases are a trap here and not a convenience.

That SQL string is the edge case I care about most. The eccentric-anchor query excludes codes with a NOT LIKE built from AnchorType's ToString, so the pattern text changes from the mixed-case spelling to the upper-case one. Whether that still excludes the Torrevan anchor codes depends on how the database compares case and how the codes are stored. I need to check that against the shipped script and not assume it. The same question applies to the string filters that use GetDescription of DataBaseAnchorType.TORREVAN. The description attribute on the renamed member has to keep the prefix the anchor names actually start with. If it doesn't, the Gewi-mode filter and the AllBolts step that copies Torrevan rows in from AllAnchors silently stop matching.

There is also a shift in meaning. Fixations read from the Anchors table and the Gewi rows of the Eurocode table now carry AnchorType.ASDO. FillEurocodePlate only tests for TORREVAN, so that path should behave as before. Other code that branches on the anchor type still needs a look. I need to make sure nothing elsewhere expected the old Gewi value to mean something different from ASDO.

Beyond this file, the calculation provider and the default bolt and anchor data providers already pass EC35 and ASDO. The remaining enum consumers in the solution probably need the same renames so the whole thing builds. I'll let the compiler find them rather than guess.

For tests, the new provider tests against the shipped script are the right anchor. The EC35 anchor list at kt 0.6 without Torrevan should give the expected ASDO and GEWI names and the D40 diameter and area. Beyond that, a test should show that the EC35 bolt list still contains the Torrevan entries copied in from AllAnchors, that Gewi mode still drops them, and that the eccentric anchor list contains no Torrevan codes. That last check is the one that catches a case-sensitivity change in the NOT LIKE pattern.